Users are being granted catalog and file permissions they were never given. The edit, view and catalog-manager lists on catalog nodes and files are comma-separated user IDs, but membership is checked with a plain substring test, so a user whose ID is part of another user's ID (for example "12" inside "123") is treated as listed. Permission checks should match whole IDs only, for catalogs, attachments and file filtering. Separately, a node's explicit read permission should follow the access just computed for that node, not a value left over from earlier.

The permission evaluation for a catalog node computes three flags. CanAccess comes from EditPermissions, CanRead from ViewPermissions, and CanCatalogAccess from CatalogManagers, unless the node inherits from its parent. Attachment readability comes from the files in the catalog, and a later filtering pass narrows forFiles by each file's ViewPermissions and EditPermissions. Every one of these membership checks calls Contains(userId) on the raw string. Since the fields hold comma-separated IDs, that is a substring search. Any userId that appears inside a longer ID, or across a comma boundary, is reported as a member. That hands out edit, view, catalog-management and attachment rights to the wrong people.

The fix is to compare whole entries. I split each field on ',' and then use the sequence Contains, so only an exact entry equal to userId matches. I considered the trick of wrapping both sides in commas and keeping the substring search. I also considered a shared helper that parses into a HashSet. The helper would be tidier, but the checks are all one-liners, most inside lambdas, and splitting in place keeps each condition readable next to its neighbours. I'd rather not add a new member for this. The lists are probably short enough that re-splitting per file costs little.

While in the CanRead branch, I noticed the explicit (non-inherit) case reads node.Permissions.CanAccess rather than result.CanAccess. The inherit branch already uses result.CanAccess. node.Permissions is where the result ends up eventually, so at this point it likely still holds a previous or default value. In the worst case it is not assigned at all. Using result.CanAccess makes the rule "edit implies view" consistent and based on what was just calculated. I still need to check where node.Permissions gets assigned relative to this method, to confirm the old value was really stale rather than intentional.

Edge cases need care. Split does not trim, so a stored list like "1, 2" would stop matching " 2" for user "2". The substring check hid that. I should look at how these fields are written. If spaces can occur, I need to trim or use split options. An empty string splits into a single empty entry, which matches nothing unless userId is empty, which is fine. Null handling is unchanged. In the filter lambdas the IsNullOrWhiteSpace guards still short-circuit before Split. The CalcPermissions lines and the CanAttachRead lambda had no null guard before and still have none, so a null field throws there as it did. Comparison remains ordinal and case-sensitive, as before.

Nothing outside this file needs to change for the matching itself. Other places in the project that test these same fields with Contains would have the same flaw, so they are worth a search. The grouping in the second filter is unchanged: a file is kept if it has no lists, or its view list holds the user, or its edit list holds the user.

Tests should cover several cases. A user "1" against "10,11" must be denied on edit, view, catalog-manager and file filters. A user "1" against "2,1" and against "1" alone must be granted. Together these show both substring false positives and last-entry matches. Another test should set a non-inheriting node whose edit list contains the user but whose view list does not, and assert CanRead is true regardless of what node.Permissions held beforehand. The attachment case also needs a test: a file in the node whose view list holds only a longer ID must not make CanAttachRead true.